The bounding-depth results broker for FLD reads several input fields through the wrong alternative types. The manhole bolted flag and outfall invert elevation go through a "PhysicalDefault" type, and link active-topology flags through "Canalization", instead of the types the domain registers these fields under. Its list of supported link types is also built from a loop that misreads the domain's element types. Bolted state, outfall inverts and active links should come from the scenario's actual physical and active-topology alternatives, and link types should be recognised correctly, so bounding-depth results match the scenario being viewed.

Right now this broker registers Physical_IsBolted in its FieldCache under AlternativeType.PhysicalDefault. The bolted lookup asks the scenario for its PhysicalDefault alternative and sets that as the cache's current alternative before reading the flag. The depth helpers also pull Physical_InvertElevation for outfalls through PhysicalDefault. HMIActiveTopologyIsActive on CatchBasinGutterLink is fetched through AlternativeType.Canalization, with the alternative ID taken from the scenario for Canalization. The node side of the same helpers already uses HMIActiveTopologyAlternative, and the outfall boundary-condition fields already use BoundaryConditionAlternative, so only the physical and link-topology lookups are out of line.

The cause is that these alternative types do not match the ones the fields are defined under. The sibling brokers are being brought onto the same set of names. BaseCondition, Inactive, BaseDesign, TopologyStructure and HHSolver are going to BoundaryConditionAlternative, HMIDataSetTopologyAlternative, HMIActiveTopologyAlternative and PhysicalAlternative. Physical fields belong to PhysicalAlternative, and the active-topology flag belongs to HMIActiveTopologyAlternative whatever element type carries it. Asking under the wrong type probably resolves the wrong alternative ID or no matching field at all. The bolted flag or invert can then come from an unrelated alternative, and links that are inactive in the scenario are not filtered out.

The FieldCache case has to be handled as a pair. The cache slot is registered with an alternative type, and SetCurrentAlternativeID switches the current alternative per type. If I fix the AddField call but not the SetCurrentAlternativeID call, or the other way round, the read happens in whatever alternative was left current for the type the slot was registered under. The existing comment says the scenario's physical alternative must be set before the bolted flag is read. So the scenario lookup, the set call and the registration all move to PhysicalAlternative together. The same goes for the AlternativeField calls: the alternative type argument and the scenario.AlternativeID call that produces linkAltID or physAltID must name the same type. I am keeping linkAltID as its own variable even though it now equals nodeAltID. Merging them would touch more lines than the fix needs.

GetSupportedLinkTypes iterates DomainElementTypes(false) with the loop variable typed as the DomainElementType enum. Yet it calls DomainElementShapeType() and reads Id on it, which only make sense on the element-type objects. The loop variable should be IDomainElementType. The comparison uses DomainElementShapeType.Link. The shape enum probably names line-shaped elements Polyline, so the filter should test for that member. Every depth helper feeds GetSupportedLinkTypes into the incoming and outgoing link search, so an empty or wrong list would silently drop all connected links.

Other brokers need the same kind of renaming and are handled alongside this one. In this file, every remaining reference to PhysicalDefault or Canalization still needs a look beyond the hunks I am editing. Any left over would keep the mismatch alive in one code path.

A test should use a scenario whose physical alternative is a child that overrides Physical_IsBolted on a manhole. The broker should report the child's value. An outfall whose invert differs between the base and the child physical alternative should produce a depth based on the child's invert. A gutter link marked inactive in the scenario's active-topology alternative should be excluded from the links around a node. GetSupportedLinkTypes should return the polyline element types, such as conduits and gutters, and no point types like manholes or outfalls.